The native side passes dates as OLE Automation values, but we read and write them as fractional hours since 1 January 1900 UTC, so every date crossing the boundary is wrong. Dates must convert correctly, and a native zero ("no date") must survive the round trip.

This method looks up `mBaseTimeframeDates` and returns `Constants.ZERODATE` for an unknown timeframe instead of throwing. `TimeConverter` currently treats doubles as hours counted from its own 1900-01-01 UTC epoch, and the comments here describe `ZERODATE` that way. I am switching `TimeConverter` to OLE dates. A plain OLE conversion would turn 0 into the OLE epoch, which would read as a real date. So `doubleToDateTime` maps 0 to `ZERODATE`, and `dateTimeToDouble` maps `ZERODATE` back to 0. This only works if `ZERODATE` no longer sits at 1900, so it becomes zero ticks.

The code in this method stays as it is, but its comments are now wrong. I am rewriting them to say that `ZERODATE` is zero ticks and matches a native OLE date of 0, which also means no date.

Tests should pin down three things:
- An unknown timeframe returns `ZERODATE`.
- `ZERODATE` converts to 0 and back.
- A known date converts to the expected OLE value.